In the BoardGateKeeper driver's success branch, the code builds a BoardRequestResult into a local variable named `response` and then returns that variable on a separate line. The temporary adds nothing and makes the method longer to read. Return the result directly, with no change in behavior.

Inside the branch that handles a successful result, the method fills a local `response` with a new BoardRequestResult. It sets RequestResult (defaulting to "Internal_Error"), Reason, OverridingBarcode and the other fields from `result.Parameters` and VIHResult from `vihResult`, then returns it after a blank line. The variable is never read or changed between assignment and return, so it only adds noise. I'll return the object initializer directly. The other option would be to keep the local and use it for logging or inspection, but nothing here needs it.

This is purely structural. The object's field values and the order they are evaluated in stay the same, and so do the `vihResult` built just above and the else branch. Nothing else depends on a local scoped to this block, so no other code has to change. Existing tests that check the returned BoardRequestResult fields, including the "Internal_Error" default when RequestResult is missing, should pass unchanged, and that is enough to confirm it.